In the PowerPoint add-in cleanup, the array returned by Tools.RegistryTools.GetValueNames is stored in a variable called subKeys, even though it holds value names, not subkeys. The name should say what the array holds so the null-means-absent check is not misread.

The code builds regKey from beginKey and beginValue and calls Tools.RegistryTools.GetValueNames on it. The result goes into a variable named subKeys. The comment right below says a null list of value names means the key is absent. When it is not null, the code logs warnings and goes on to delete the Legacy DealMaven add-in. The name suggests subkeys were listed, which contradicts both the method called and the comment. A reader could wrongly think the check is about child keys. I will rename it to valueNames and leave the call and the null check as they are.

This is a pure rename, so behaviour does not change. I only need to make sure every later use of subKeys in this method is updated, which probably means nothing more than the condition. The same kind of naming cleanup is happening in other files, such as Key becoming key and exePath becoming keyPath. There is no new logic, so there is nothing new to test. At most, a check that the add-in is still deleted when the key exists and skipped when GetValueNames returns null.